In the LevelComplete scene, the four mission views on the results screen (Bay, Mountain, Train, Downtown) are empty widgets. They have no medal buttons, no badges, and nothing that knows which mission they stand for. The results screen therefore cannot show the medal and badges a mission earned, and tapping them does nothing. They should behave like the mission pages in the Mission Select awards drawer.

Right now the LevelComplete builder sets bayView, mountainView, trainView and downtownView on LevelCompleteScreen to bare UIWidget objects. The Mission Select builder already has a private View helper. For each mission it builds a widget carrying AwardsPanelLevel and BadgesContainer, the four medal buttons from AwardNone to AwardGold, and six badges with an Off and an On button each. It wires the badges into BadgesContainer's badgeNOff and badgeNOn fields by reflection and into AwardsPanelLevel's sprite arrays. LevelComplete needs exactly that structure. I could copy the helper, but that would leave two copies to keep in step. Instead I'll move it into a shared static class, MenusCommon, that both builders import with `using static`.

The old helper took an AwardsPanel and read drawer.gameObject and mSoundFXPlayer from it. LevelComplete has no AwardsPanel, so the shared version takes a parent GameObject and the sound player as parameters. Mission Select passes a.drawer.gameObject and a.mSoundFXPlayer. LevelComplete passes root and s.mSoundFXPlayer, which is why the sound player is assigned first. The level enum and index pairs (Dock 0, Mountain 1, Train 2, Downtown 3) must match in both places. A test should check that each LevelComplete view has both components, the correct mLevelType and levelIndex, four medal sprites, and six off and six on badges. It should also check that Mission Select's drawer pages come out unchanged.